The replicas dialog decides whether to ask for replicas or for parallelism based on a scaling value whose members are named after workload kinds (Deployment, Job), not after what is actually being counted. This is confusing for callers and for any non-deployment workload that scales by replicas. The dialog should be driven by what the count means, replicas or parallelism, with labels, field names, help topics and the job hint behaving exactly as they do today.

Today `ReplicasDialog` takes a `Scaling` parameter of type `ResourceScaling` that defaults to `ResourceScaling.Deployment`. `Label`, `FieldName`, `HelpTopic` and the hint list all branch on `Scaling == ResourceScaling.Job`, choosing the parallelism text, the "telnerix.parallelism" topic and the `ReplicasDialog_JobHint` entry in that case, and the replicas text and "telnerix.scale" otherwise. The doc comment already says the parameter is about "whether the count requested is replicas or parallelism", so the member names disagree with what the parameter means. A StatefulSet or ReplicaSet caller would have to pass `Deployment`, or leave it as the default, just to get the replica wording. I'll rename the members to `Replicas` and `Parallelism`, default to `Replicas`, and change each comparison to test against `Parallelism`. I'd rather do that than add more workload-kind members, which would only grow the set of cases that all map to one of two meanings.

The enum declaration lives elsewhere and needs the rename too. Every caller that passes `Deployment` or `Job` also needs updating; those are probably the resource pages that open this dialog. I need to check for any other `switch` statements on `ResourceScaling` that still use the old names. A test should pin down that the default renders the replicas label, field name and scale topic with no job hint, and that `Parallelism` renders the parallelism label, field name and topic plus the job hint.